The approval forms for the purchasing documents (receipt, warehousing and scrap orders) each carry their own private copy of the helper that places a caption label and a text box on the form. They also borrow their database connection from an unrelated info form, such as the receipt-order info form. So the same code is copied from form to form, and the approval forms depend on another form class's internals. Shared form plumbing should live in one place that every document form uses. Each form's layout and database behaviour should stay exactly as it is now.

Today this receipt-order approval form (CG_SHDInfoSPForm) gets its database client by calling CG_SHDInfoForm.NewDb() in both the Load handler and the approve button handler. It also defines a private Field method that adds a UILabel and a UITextBox to Controls and returns the text box. InitializeComponent then calls Field ten times to lay out the header fields. The warehousing and scrap approval forms have the same private Field body, copied. The warehousing form even reaches into CG_SHDInfoForm for its database client, and the scrap form uses CG_BFDInfoForm's.

The problem is structural, not behavioural. The Field helper is duplicated, and a form meant for receipt orders has become the de facto connection factory for other document types. If the connection string key or the database type ever changes, I have to find every copy.

My plan is a shared internal static class, FormUtility, in ERP.Forms. NewDb goes into it and builds a SqlSugarClient from the SqlConnectionString app setting, with MySql and IsAutoCloseConnection on. Field becomes an extension method on Form, so each call site only needs "this." in front. That keeps the InitializeComponent code nearly the same and avoids making every form inherit from a new base class. A base class would also mean changing each form's declaration and could upset the designer. The extension needs the class to be static and non-generic, and mine is. The body uses form.Controls instead of the implicit Controls, and the default captionWidth of 92 stays.

Some edge cases need care. A bare Field(...) call without "this." would no longer compile once the private method is gone, because extension methods need an explicit receiver. So every call site must change. CG_SHDInfoForm.Names is still used in Load; it is a different helper and I leave it alone. I assume the NewDb I'm moving builds the same configuration the old one did, but I should check that CG_SHDInfoForm.NewDb and CG_BFDInfoForm.NewDb really match the new one before I delete or redirect them. If the info forms still keep their own NewDb, they should probably call FormUtility too, so there is one source of truth.

Other places need changes as well. The warehousing and scrap approval forms get the same treatment. Any other form with its own Field copy, or one that calls an info form's NewDb, should move over. Whether the info forms keep a NewDb wrapper or drop it is still open, so I need to grep for remaining NewDb and Field references across the project. The new file also needs the System.Configuration reference the info forms already rely on.

For verification, there is little to unit test, but a few things are worth pinning down. Opening each approval form should show the same labels at the same positions and widths, and each text box should keep its Name. Load should still fill the fields from the model fetched by code. Approve and reject should still write the approval steps. A small test could call Field on a plain Form and assert that it adds exactly two controls: a label sized captionWidth by 29 at (x, y), and a text box at (x + captionWidth, y) with the given width and name.